At the end of a match, the earnings (for example 3 kills giving 30 coins and 300 score) are added to the saved coin and score totals every time the payout runs. If it is triggered more than once, the player is credited repeatedly. Each match should pay out exactly once.

Right now `GetCoins` reads the stored "score" and "coins" from PlayerPrefs and adds this match's earnings to them on every call. Nothing records that the match has already been paid, so any second trigger credits the same kills again. That could be a repeated button press or another path reaching the same method. Disabling whatever UI calls it would only cover that one caller. A flag kept in PlayerPrefs would persist and block the next match. So I'm keeping a plain instance field, `paid`, on `GamePlayManager`. I check it at the top of `GetCoins` and set it before any totals are read or written, so a re-entrant or repeated call returns early.

The flag resets only when a fresh `GamePlayManager` exists. That is probably on scene reload. If a new match can start without reloading, I still need to look at how that restart happens and reset the flag there.

A test should call `GetCoins` twice in one match and assert the saved coins and score rise by one match's earnings only. It should also check that a newly loaded match pays again.